The update code is hard to read and partly misleading. The public up-to-date check reports true when a newer version exists, which is the opposite of what its name says. Several locals have meaningless names. The constants dump hardcodes the helper's path instead of using the path it was just extracted to, and it always prints build number 7. I want names that say what the values mean, a dump that runs the extracted helper and prints the real build number, and no change to how updates are checked, downloaded or installed. Callers of the renamed check must be updated.

The worst problem is the public check `IsUpTodate(Action<bool>)`. It fetches `GetLatestVersion()` on a new thread and calls back with `CurrentVersion < webCheckResult.AvailableVersion`. That is true when an update exists, so the name reads backwards. The same inverted naming appears in the check routine that raises `CheckEnded`, where the local `isUpToDate` also holds "a newer version is available". I'm renaming the method to `IsUpdateAvailable` and both locals to `updateAvailable`. The comparison itself stays exactly as it is, so the callback and the event keep delivering the same value. Only the words change.

I considered keeping the old method name and only fixing the locals. That would leave every caller reading a boolean that means the opposite of its label, which is how wrong branches get written. A rename forces each call site to be revisited. Every caller of `IsUpTodate` has to move to the new name, and I still need to find them across the project. At those sites I should also check whether anyone already inverted the result to match the wrong name. The scheduling class is being cleaned up in the same pass (`TaskSettings`, `depart`, `percente`), so this is part of a wider naming cleanup rather than a one-off.

The rest is local renames. In `Download`, the thread becomes `thDownload`. In `GetLatestVersion`, the `retit` accumulator becomes `checkResult`. In the progress wrapper in `StartDownloading`, `retit` becomes `stop`, because the bool returned from `DownloadProgress` is a cancel signal. `DownloadFile` already treats it as `cancelRequest`. In `DownloadFile`, `progressesSummed` becomes `totalBytesRead`. I'm also dropping the redundant double casts in the percentage: casting the numerator to double already promotes `sizeInBytes`, so the result is the same. The helper extraction's `info` buffer becomes `bytes`.

`DumpConstants` has actual behaviour changes. It extracts the helper via `ExtractDrHelper`, which writes to `drHelperPath`. It then launches `Path.GetTempPath() + "DRInstallHelper.exe"`, a second, independent spelling of where that file should be. Launching `drHelperPath` directly removes the chance of the two drifting apart. I still need to confirm `drHelperPath` is set before `ExtractDrHelper` writes to it. I'm also renaming `startInfo` to `helper`, since it is a `Process` and not a start-info object, and `tmp` to `dumpPath`. The dump still reads `DrHelper_dump.txt` from the temp folder and deletes it afterward.

The printed `JenkinsBuildNumber: 7` is a stale literal. I'm replacing it with `Trackers.Links.JenkinsBuildNumber` so the dump reports the build it came from. That member has to exist and be accessible from here. I need to check where it is defined and how the build fills it in, because if it is empty the dump prints an empty number. I'm also collapsing the reader block so it writes `reader.ReadToEnd()` straight to the console. The surrounding try/catch stays as it is, so a missing dump file is handled the same way as today.

Tests should pin down that the renamed check calls back true exactly when `CurrentVersion` is lower than the parsed `AvailableVersion`, and false when they are equal or the current version is higher. `CheckEnded` should receive the same value. `GetLatestVersion` should still fill Id, Url, Tag, AvailableVersion and Timestamp from the tags. The download percentage should match the old formula for the same byte counts, and a true return from `DownloadProgress` should still cancel. For the dump, the launched file name should equal `drHelperPath`, and the output should contain the configured build number rather than 7.